In the built game editor scene, the attribute bar and the minimap are missing. The user cannot change the grid size, switch between the background and a grid, raise, lower or reset the placement depth, or see the cursor's level coordinates. The bottom-right corner also has no minimap, so the user cannot jump the camera across the level by pressing or dragging on it. The editor should offer these controls, with Chinese labels for the depth reset (重置), the grid (网格) and the background mode (使用背景). Clicking the minimap's top-right corner should move the editor camera to the level's top-right.

The scene builder already creates the minimap camera and its 256×256 render texture, and it sets up EditorControl on the main camera along with the save panel and the other UI. The editor's attribute panel and the minimap UI are never instantiated, though. There is also no grid object for EditorControl to show, and nothing makes the minimap camera frame the level. The components exist, but nothing wires them into the scene, so the editor works without them.

I will add a CameraLockLevel component to the minimap camera so that it frames the whole level. I will create a "Grid" child with a MeshRenderer using an Unlit/Transparent material and hand its transform to ui.ec.grid. I will build UI_EditorAttributePanel with labels for position and depth and buttons for depth +, depth −, reset, grid and scene mode, and I will point its posTransform at the unit cursor (ge.puc) so the position readout follows it. The minimap goes at (1140, 100) with a size of 240×160. Its WorldCamera is the editor camera, its LevelCamera is the minimap camera, and it gets a DisplayRange image child. Building all of this in code fits the way the rest of the builder works, and it is better than adding lookups at runtime inside those components.

The minimap reacts to pointer down and up rather than to clicks, so the host's "click" command cannot reach it at the moment. I will extend that command: when no Button, Toggle, Dropdown or link matches, it looks for a RectTransform that has pointer-down handlers. It then sends down and up events at the current mouse position, and it still reports "no button" when nothing matches. The test should check several things: G halves the grid from 0.64 to 0.32, two presses of + give a depth of 2, reset returns the depth to 0, and scene mode swaps the label to 使用网格 and hides GameBackground. It should also check that a pointer at (1260, 180) followed by a minimap click puts the camera at the level's centre plus half its size, and that the position readout shifts by the same amount.